Localized strings in the mobile app are looked up through several resource key classes. This import screen uses MobileResources, the list screen uses Localization.Render, and the opportunity state page uses LOC, while other code already uses ResourceName. Having more than one way to name a string makes keys harder to find, review and keep consistent across screens. The import flow should take every user-facing text from the single shared key class. That covers the "importing" progress text, the success, over-limit, limit-reached and error dialogs, and the single-import toast. What the user sees should not change.

Today the import page builds its UI text from MobileResources keys, each passed through ToLocalized. One key labels the ExecuteWithRetry progress dialog that runs Import. The rest build the title and message for each ImportStatus case: Success, OverLimitReached, LimitReached, and None/Error. One more formats the toast shown when exactly one record is imported successfully. The behaviour is fine. The problem is that this is one of several parallel key holders, alongside Localization.Render and LOC elsewhere, and the codebase is settling on ResourceName. Other pages, like the navigation extension with SendEmailDisabledForLocalAccounts, already use it.

I'm swapping the MobileResources qualifier for ResourceName and keeping the key names exactly as they are: TX_COMMON_IMPORTING, TX_IMPORT_SUCCESS_TITLE, TX_IMPORT_SUCCESS_MESSAGE, TX_IMPORT_OVER_LIMIT_TITLE, TX_IMPORT_OVER_LIMIT_MESSAGE, TX_IMPORT_LIMIT_REACHED_MESSAGE, TX_IMPORT_ERROR_TITLE, TX_IMPORT_ERROR_MESSAGE and TX_IMPORT_SINGLE_SUCCESS. I could have added aliases in MobileResources that forward to ResourceName, or kept both classes alive. That would keep the split it's meant to end, so a straight rename at each call site is cleaner. The state page does the same with its LOC keys, keeping names like CHANGE_STATE and NETWORK_ERROR, so the naming style of each key doesn't change in this pass.

Edge cases are mostly about format arguments. The success and limit messages take objectLabel, the over-limit message also takes recordLimit, and the single-success toast takes the singular label from FullObjectType. The placeholders in ResourceName's entries must line up with these, or string.Format will throw or drop values. The LimitReached case sets only a message and leaves title as it was. I'm not touching that. The None and Error statuses still share the error title and message.

Other call sites need the same rename so nothing refers to the old classes: the list screen's toolbar, toast and bulk-delete strings, and the state-change page. These probably don't compile unless ResourceName exposes every key they use. So I still need to check that ResourceName defines each of them, with the same underlying resource id, before removing MobileResources, LOC or Localization.Render. The navigation extension file also drops its Xamarin.CommunityToolkit usings, and its call sites change at the same time. I should make sure nothing there still depends on those namespaces.

A test should resolve each ImportStatus to its title and message and confirm the localized text matches what MobileResources produced, with arguments filled in. It should also confirm that a single successful import shows the toast, not a dialog, with the singular label.